In the tutorial ink replay loop in GameEngine, the boolean that marks the last ink point is named `pos`, and the curve point vector is named `pos1`. Anyone reading the call to checkTouch will misread which argument is a position and which is the end-of-stroke flag. The names should say what each value means, with no change in behaviour.

The loop walks tutorialInkPos. For each index it picks a stroke type: 0 for the first point, 1 for the last point, and 2 otherwise. It also sets a bool that is true only for the last index. When cCurve.Stack_DrawDots returns true, it goes through every row of cCurve.Curve, builds a Vector3 from columns 0 and 1, and calls checkTouch with that vector, columns 2 and 3, and the bool. The bool is named `pos` even though it means "this is the end of the stroke". That forced the real position to be called `pos1`. I'll rename the bool to `bEnd`, matching the b-prefix used for flags such as bGameStart, and give the vector the plain name `pos`.

This is a rename only. The argument order, the values and the branch conditions stay the same. Other files get the same kind of cleanup, such as triggerId and sunColor/moonColor. No test should see a difference. A check that the tutorial still replays and ends a stroke on the final point is enough.